The settings page loads each saved toggle (EnableStoringMetronomeSettings, DisableLockScreen, EnableWorkUnderLockScreen, EnableAudioRecording) with a throwaway local variable that only holds the value before it goes straight into the control. The pattern repeats in every branch and adds noise without helping readability. The code should be tidied so each toggle is set directly from the stored setting. How the page behaves should stay exactly as it is. This is part of a small cleanup pass across the project.

Right now each branch checks IsolatedStorageSettings.ApplicationSettings.Contains for a key. It casts the stored object to bool into a local named state, then assigns that to IsChecked on ToggleBtn, ToggleDisableLockScreen, ToggleWorkUnderLockScreen or ToggleEnableRecording. The local is never used again, so the same short-lived variable is declared four times in separate scopes. I'll assign the cast result straight to IsChecked. The alternative would be a shared helper that reads a key with a default, since the else branches probably write defaults. I'm not doing that here because it changes structure more than a cleanup warrants. I'll also leave the else branches as they are.

Behaviour must not change. The cast stays an explicit (bool), so a stored value of another type still throws exactly as before. IsChecked is a nullable bool, and a plain bool converts to it implicitly, just as it did through the local. Other files get similar tidying: dropping a redundant "as StorageFile" on rfm.SourceFile and extra parentheses around a TickCount difference. I should confirm SourceFile is already typed as StorageFile so that change compiles. No new test logic is needed. Any check should still confirm that each toggle reflects its stored true or false value when the key exists.